The application services for the wholesale, purchase and Lantelin sheet types have grown into very large single class files. Each one mixes sheet-specific mapping (building master records for new, updated and approved sheets, turning records back into DTOs, mapping detail sort columns, loading detail rows) with the rest of the service logic, which makes them hard to read and review. The milk-order (订奶单) service is one of these. I want that mapping and loading code kept apart from the rest of each class, with the public API and runtime behaviour left exactly as they are.

The milk-order service currently holds, in one file, several overrides and helpers that form a coherent block. GetMasterDTO returns an empty MMMasterDTO. CreateNewMaster returns null for a null DTO, takes a fresh "MM" sheet number from _sheetNoSrv and fills in fixed values: db_no "-", trans_no "MM", NotApproved, OrderStatus.Not, and the delivery area id stored in other. CreateApproveMaster stamps confirm_man with the operator, sets work_date to now and marks the sheet Approved. DealApproveReturnMasterDTO copies those values back to the DTO. There is also CreateDetailDTOOrderBy, with its long column switch that falls back to the base delegate, the PayValidDay property that reads _poSetSrv, and GetDetails together with its private helper BindDetailDtos.

None of this is wrong. The problem is where it lives. The same mixing shows up in RIAppService, MIAppService and PIAppService, so I plan to split the code the same way in all of them. I will move each block, unchanged, into a separate part of the same partial class, and leave the remaining service logic where it is. RIAppService needs the partial modifier, and I need to check that the milk-order class and its new companion part are both declared partial in the same namespace. Members must not end up declared twice. Where a field moves, such as _sheetNoSrv in RIAppService, or the constructors and fields in MIAppService and PIAppService, it must exist exactly once across the parts. Otherwise the build fails with a duplicate definition or a missing field.

I could try something more ambitious, such as pulling the shared master-building code into the base classes or making it table-driven. But the sheet types differ in small, important ways. MM writes the delivery area into other, RI sets SeasonalOrder "0" and car_id, MI uses db_no "+" and leaves branch_flag empty. Merging them would risk quiet behaviour changes. A pure move keeps every difference, and the result can be checked by comparing the code side by side.

Some behaviours must survive the move exactly. GetDetails throws ArgumentNullException for a null or empty sheetNo. It throws ArgumentOutOfRangeException when pageIndex is below 0 or pageSize is 0 or less, and null for both means all rows. BindDetailDtos loads both queries into memory, drops any detail row that has no extension row with the same flow_id, and uses the first match when there are duplicates. It then runs CompleteItemInfo and CompleteItemStock, and GetDetails sorts the result through OrderByDetailDTOList. A private member stays reachable from another part of a partial class, so BindDetailDtos can keep its access level.

Beyond the build, I still need to check that _sheetNoSrv and _poSetSrv are still initialized somewhere in the milk-order class after the split. The same goes for the constructors moved out of MIAppService and PIAppService, which must still run exactly once and set up the same services. A lost initializer would compile and only fail at runtime with a null reference.

Tests should describe the current behaviour so the move can be shown to change nothing. For CreateNewMaster, a null DTO gives null, and a real DTO gives trans_no "MM", db_no "-", NotApproved, and other equal to deliveryAreaId. CreateApproveMaster should give Approved with confirm_man set to the operator. GetDetails should raise the argument exceptions above and should leave out a detail row that has no matching extension. Sorting by "sale_price" should order by sale price, and an unknown column should fall back to the base ordering. PayValidDay should return the configured setting.